The check helpers in this business class swallow database exceptions. When a query fails, the errmsg checks return false with an empty message, which callers read as "check passed", and the date-code lookup gives no hint of the failure. Also, looking up a date code for a batch with no matching serial row throws instead of returning an empty result. Failures should block the check and carry a reason.

In these checks, returning true with errmsg set means the check found a problem, and false with an empty errmsg means it passed. Each catch block discards the exception and sets flag to false, so a failed query looks exactly like a pass. The fix in the three errmsg-style methods is to keep the exception, put ex.Message into errmsg and return true, so callers treat a query error as a failed check. I considered rethrowing, but callers are built around the flag and out-parameter contract, so I keep that contract. The date-code method has the opposite sense: false already means "not found". It keeps returning false, but now puts ex.Message into vdatecode so the reason is visible. The same pattern exists in the Base helpers and needs the same treatment so both places agree.

GetDateCode_FromBatch calls ToString() on the ExecuteScalar result. That throws when no row matches. I use a null-coalesce to "" instead, so "no such batch at this position" gives an empty date code. The tests should pin down two cases: a known batch and position returns its date code, and an unknown position returns "".